Some canvas wrappers do not work. Reading the pixel bytes of an image data object returns nothing at all. Adding one path to another does nothing useful, because the page receives text where it expects a path object. The image-data size and text-metric properties also need to go through the same numeric read that the rest of the script wrappers use. Drawing composed paths, reading back pixels and measuring text should all behave as they do in the browser. The canvas is meant to be usable from .NET code and testable, and today it is not.

Today CSImageData exposes height and width through get_Dec. Its data property has an empty getter, so callers always get Nothing instead of the pixel buffer. CSTextMetrics reads every metric through get_Dec on each access and caches nothing; the summary comment on that class says so. CSPath2D.addPath builds its call by putting path.JSRef inside single quotes. The page then receives a string literal, not a reference to the other Path2D, so the combined path never gets the added shape.

The addPath fault is a quoting mistake. The JSRef of another wrapper is an expression that names a live object, so it has to be spliced in bare. I'll drop the quotes and leave the rest of Exec alone. The numeric getters move from get_Dec to Dec, which is probably the reader the CSScript base now offers. I want these classes to use the same helper as the other wrappers rather than keep their own path. I'll also update the CSTextMetrics summary so it names Dec and still says that nothing is cached. height and width stay typed as Integer; I should check that the conversion from whatever Dec returns still rounds sensibly for canvas sizes.

For data I have two options. I could read bytes one index at a time, or I could ask the page for the whole buffer at once. One call is far cheaper, so I'll have the page serialize it and deserialize it as Byte() through Obj(Of T). There is a catch: ImageData.data is a Uint8ClampedArray, and JSON.stringify on a typed array gives an object keyed by index, not an array. So the script must run Array.from over it before stringifying. The $0 placeholder probably stands for the wrapper's own reference inside Obj. I still need to confirm that Obj substitutes it that way and turns a JSON number array into Byte(). The length is four bytes per pixel, and every value fits in a byte because the array is clamped. Large images will produce a long JSON string. That is acceptable for now, but it is worth keeping in mind.

Other code needs work too. getContext on the canvas element has to hand back a rendering-context wrapper that can create these objects, and createPath2D, createImageData and measureText must return CSPath2D, CSImageData and CSTextMetrics wired to real page objects. I should make sure nothing else still calls get_Dec. While testing nearby wrappers I expect to hit the same kind of quoting problem in the other direction. The namedItem lookups on row and section lists pass the id unquoted, where it does need quotes because it is a string.

A test should load a small canvas and fill a rectangle made by adding one Path2D into another. It should then check the pixel colour inside that square from the page, which proves addPath passes the object and not a string. It should create a 2 by 3 image data and assert that data equals 24 zero bytes. That pins both the presence of the buffer and the four-bytes-per-pixel layout. It should also set a font and check that measureText("Hello").width falls in a plausible range, so the metric readers return real numbers rather than zero.